Numeric quantities are written into SQL statements as raw text, and that text is formatted with the machine's current culture. On systems set to a locale that uses a decimal comma (common in Spanish or European settings), a quantity like 2.5 becomes "2,5". The SQL then fails or matches the wrong rows when looking up existing proposal lines, checking price quantity breaks, or saving edited rows. Every numeric value that goes into these queries should always be written with a decimal point, whatever the regional settings, so the add-on behaves the same on every client machine.

Three places build SQL by concatenating or formatting a numeric value without quotes. The first is the duplicate check on the @LBSIPEGO rows, which compares U_QtyReq using Conversions.ToString(selectedRows[i].QtyReq). The second is the SPP2 period/volume price lookup, which compares Amount using Conversions.ToString(quantity). The third is the update statement for changed rows, which passes rowData.QtyReq straight into string.Format. The existing comment on that update already notes that string.Format uses the current culture and that a decimal comma would break the SQL text, yet the code still formats with the current culture. All three paths follow the thread's regional settings. Under a comma-decimal culture, "U_QtyReq = 2,5" either gives a syntax error or is read as a column list, and the UPDATE picks up an extra value in its SET list.

The fix is to format these values with the invariant culture. Conversions.ToString has a NumberFormatInfo overload for numeric types, so I pass NumberFormatInfo.InvariantInfo in the two concatenations. For the string.Format call, I convert QtyReq to a string first with Convert.ToString and CultureInfo.InvariantCulture. I considered passing InvariantCulture as the provider to string.Format itself, but the same call also formats the DueDate expression and the escaped strings. Converting only the quantity keeps the change narrow and makes it clear which argument depends on culture. Switching to parameterized queries would be cleaner, but that is a larger rework of how these queries are run.

The integer SPP1LNum stays as Conversions.ToString(lineNum). Integers carry no decimal separator, and although some cultures add group separators, default integer ToString does not use them. Whole-number quantities were already fine. The invariant format also avoids thousands separators, so large quantities are handled too. Other numeric-to-SQL spots elsewhere in this file or project should probably get the same check, since I can't rule them out from these three alone. The comment on the update should be rewritten to describe the new behaviour.

A test should set the current thread culture to something like es-ES or de-DE, build each of the three queries with a fractional quantity such as 2.5, and assert that the SQL contains "2.5" and not "2,5". It should also confirm that the output under en-US is unchanged.